On the stock-check detail grid, pressing Enter while editing the quantity cell of the last line should start a new line, the same way keyboard users expect for quick data entry. Today the key is swallowed by the cell editor and no line is added, so users have to reach for the mouse to continue entering items.

The grid wraps a DataGridView (reachable as InnerGrid), and the existing test checks the warehouse number, price, amount, deleting a line and saving. When the user is typing in the quantity cell, the editing control is active, and Enter goes through the grid's dialog-key handling rather than a plain key event on the grid. That probably explains why any "Enter on last row adds a row" logic keyed off ordinary key events never fires during editing. I need to hook ProcessDialogKey (or the equivalent path) so that Enter on the flotQuantity column of the last row commits the edit and appends a line, rather than relying on KeyDown, which the editing control intercepts.

The test should reproduce the real path: set CurrentCell to the quantity column of row 1, call BeginEdit(true), then invoke ProcessDialogKey with Keys.Enter, and expect three rows. Knock-on assertions follow: after deleting the focused row the count is two, not one, and since the blank new line may be saved with a zero or null quantity, the quantity check should sum flotQuantity so it still expects 3. The amount query stays a single-value read, which I should confirm still returns one value.